Managed batches at Validation do not behave correctly after a capture or an export. When a batch is captured from files, its summary does not count the pages and images that were scanned. Because of that, finishing the scan can conclude that nothing was captured. An export also never marks its document or batch as exported, so scripts and conditions have no way to tell which items have been written out. Captures should report their scanned, processed and saved pages and images. Whatever an export writes should be flagged as exported and visible through the document and batch variables.

The context code counts pages and images in its own fields, PageIndex, PageCount, ImageIndex and ImageCount, but it never tells the Summary. The only summary calls in this part are AddFile in AddOutputImage and AddOutputDocument. OnFinishScanning probably decides whether to process a capture based on the summary having pages, so a capture from files looks empty to it. The fix is to report to the summary at the point where each count is already kept. When a new page starts, I call AddScannedPage and increment Summary.PageCount. When an image is created, I call AddScannedImage. When processing moves to a new page, I call AddProcessedPage. When an output image is saved, I call AddSavedPage. Summary can be null, so every call stays null-conditional, the same as the existing AddFile calls.

For the export state I want one place that sets the flag and the variable together. A private SetExported helper sets Node.IsExported to true on both the Document and the Batch when they are present, and mirrors the value into "Document.IsExported" and "Batch.IsExported". AddOutputImage and AddOutputDocument both call it. When the document and batch variables are first filled in, I seed them from Node.IsExported so they match the node from the start, not only after a write. Clearing the flag after a failed destination or ResetExport happens elsewhere, and that path still needs a look to confirm it resets both the node and the variable.

Another change alongside this one makes an activity's ManagedBatches list the batches the current user has checked out, whatever activity they are at. A test should capture two files, forward the batch to Validation and check that the summary counted its pages. It should then export and assert that the document and batch nodes and both variables read as exported.